In the note editor dialog, pressing save does not behave as intended. A successful save should close the dialog. A failed save should keep it open with the error in the status line. Today the dialog does not close after a successful save.

The PrimaryButtonClick handler sets da.Cancel=true and then awaits the save. It only clears Cancel once the save succeeds. Without a deferral, the ContentDialog reads Cancel as soon as the async handler yields at its first await. At that point Cancel is true, so the dialog decides to stay open. The later da.Cancel=false arrives after the decision and has no effect, so a good save leaves the dialog sitting there.

I could close the dialog by hand after saving, or clear Cancel up front and reopen the dialog on failure. Either would break the intent in the existing comment, which is to keep the dialog and its status line in place on error. Instead I take da.GetDeferral() right after setting Cancel and complete it in a finally. That way the dialog waits for the real outcome on every path. This includes an exception that the when(!closed) filter lets escape.

The early return on a stale token happens before Cancel is set and before the deferral is taken, so nothing changes there. A test should check three things. A successful save closes the dialog with saved set to true. An InvalidOperationException keeps the dialog open and shows its message. Any other failure keeps it open with the generic retry text.